In the UserControls code, some spots store a value in a temporary local only to test or use it once on the next line. One example is the folder dialog result before reloading the UTL dataset directory. I want these temporaries inlined so the code reads more directly, without changing behaviour.

The folder-browse handler stores the result of fbd.ShowDialog(this) in lclDialogResult and compares it to DialogResult.OK on the very next line. It is never used again. The reload loop does the same with lclUtlDataset: it holds the result of UtlDataset.Open(lclnextFile, enmFiletype.Utl) only to pass it to m_ListUtlDataset.Add. Inlining both calls keeps the order of evaluation the same. The dialog still shows before the comparison. Each file is still opened before it is added. If Open throws, nothing is added for that file and the whole load stops as before, as the existing comment says.

The same cleanup fits the similar MessageBox and setter spots in the other controls. Since behaviour is unchanged, a test only needs to pin down that OK reloads and cancel does nothing. It should also check that every file in lclFiles ends up in m_ListUtlDataset in order. One failing file should still stop the load.